Some local names in the fraud attack sync code say the wrong thing, and that makes it easy to misread. A helper called SegmentDistance actually returns a squared distance, and its callers compare the result against squared radii. A uint holding the owner's network id is just called `network`. A boolean that records whether a new revision arrived is named `revision` in the same file that has a `revision` counter. Rename these so each name says what the value is. Behaviour must stay exactly the same. This matters because the beam damage checks are easy to break when someone misreads the units.

The segment helper near the beam damage code is named SegmentDistance, but its own comment says it returns the squared distance, with a zero-length segment treated as the point a. Both call sites use it that way. On the host, the beam authorization compares it with `<= radiusSquared`. On the client-side remote beam path, it is compared with `> radius * radius`, where radius is clamped between 0.75 and 3. So the arithmetic is correct today, and only the name is misleading. Someone who trusts the name could compare it against a plain radius, and that would quietly change the hit range. I'll rename it to SegmentDistanceSquared, so the units show at the call site as well as in the comment.

In the function that builds a FraudAttackState from a marker, the owner's network id is stored in a local called `network`. It is taken from Plugin.GetEnemyNetworkId(marker.Owner) when Owner is set, and from marker.NetworkOwner otherwise. The function returns null if the id is 0 and otherwise writes it back to the marker. The same function then increments a `revision` counter. `network` reads like a connection object, not an id, so I'll call it `ownerNetworkId`. That variable feeds the Owner field of the state initializer, so the rename has to cover that use too.

The apply path on the remote side has a `bool revision = initial || remote.AppliedRevision != state.Revision`. It sits in the same file as the integer `revision` counter, and it gates a lot of work: renderer enable flags, sprite colours, turning off leftover line renderers, collider and HurtZone enabling, the HurtZone damage, cooldown and trigger settings, particle play and stop, light enable, and the Kind 8 Deathcatcher block at the end. A bool named like a counter makes conditions such as `if (revision && ...)` read as if they test a number. I'll rename it to `revisionChanged`, and `applyPose = revisionChanged || !remote.PoseSettled` will then read naturally.

I'm keeping this to renames, and I'm not changing the helper to return a real distance with a square root. That would mean editing both comparisons and adding a sqrt on a per-segment, per-frame path, and it risks changing results at the boundary. Every use of each identifier has to change together, or the file will not compile. Since SegmentDistance is private static, the compiler will catch any missed caller. Along the same lines, the projectile validation elsewhere is getting its `rotation` local renamed to a length-squared name, and a redundant `hand` alias in a swing raycast check is being removed. I'll keep all of these purely about names.

The edge cases are the same as before, because no expression changes. A zero-length segment still counts as point a, the ownerNetworkId of 0 still returns null, and `initial` still forces revisionChanged to true. Kinds 8 and 9 still skip the collider and hurt toggles, and Kind 8 still skips the pose write.

Tests should pin down that behaviour is unchanged. For the segment helper, check the squared value for a point off the middle of a segment and for a degenerate segment, so a later "fix" to a real distance shows up. For beam authorization, check that a point exactly at the clamped radius still counts as a hit. For the apply path, check that renderer, collider and particle state only change on a new revision or the initial apply, while light intensity keeps blending until the pose settles.